When a mod card is dragged in the mod list, the list should scroll down as soon as the cursor leaves its bottom edge and scroll up as soon as it leaves its top edge. Today this only works if the list sits at the very top of its parent. When the list is offset, for example by padding above it, the scroll zones are shifted by that offset. Dragging just below the list does nothing, and dragging near the top but still inside it scrolls up anyway. Reordering mods in a long list is awkward as a result.

The drag-scroll timer handler in ModList, OnScrollTick, returns early unless a card is being dragged. Otherwise it compares the cursor's screen Y with two thresholds: PointToScreen of (0, this.Bottom) for scrolling down and PointToScreen of (0, this.Top) for scrolling up. PointToScreen takes client coordinates, but Top and Bottom are in the parent's coordinates. Each threshold is therefore pushed down by the list's Top. When Top is 0 the two agree, which is probably why this went unnoticed. I'll use client coordinates instead: this.Height for the bottom edge and 0 for the top edge. I won't convert through the parent, because the control's own client origin is the natural reference and needs no knowledge of its parent.

The test needs a list that really is offset. I'll give the list's parent top padding of 40 and pump events so the layout settles. The drag start and the timer handler are private, so I'll set m_Dragging to the first card through reflection, then move Cursor.Position to points relative to the list and invoke OnScrollTick directly. Each step reads back -AutoScrollPosition.Y. Ten pixels below the list should scroll down by exactly Config.ScrollSpeed. Ten pixels inside the top must not scroll, so the value stays at ScrollSpeed. Ten pixels above the list should scroll back to 0. The middle step is the one that would have scrolled up before, and the first would not have scrolled at all. The test needs twelve mods so there is something to scroll, so I'll move the existing wheel test's setup into a shared helper that makes base_anim plus twelve mods and starts the game.

Setting Cursor.Position moves the real pointer, so this test needs an interactive desktop session.